In the addressee-dispatch code, the flags that record whether a recipient has an e-mail, a data-box id, a delivery address or a permanent address have inverted names. Each one ends in "Empty" but is true when the value is present. A comment has to warn readers about this, and the guard conditions read backwards, so any future edit risks flipping the logic. I want these flags named for what they actually mean, with the warning comment no longer needed. Dispatch behaviour must stay exactly as it is: the same records get created and the same recipients get skipped.

Right now the loop over adresatSubjektu builds four booleans. emailEmpty and idschEmpty start as false and become true only when the Email or IdDb string is not "" and still has non-whitespace content after trimming. dorucovaciAdresaEmpty and trvalaAdresaEmpty are true when Adresa or AdresaTrvala is not 0. So every one of them is true when something exists. The code then uses them with that meaning. It skips the recipient when e-mail dispatch is requested and emailEmpty is false, and it creates the permanent, e-mail and data-box address records only when the matching flag is true.

The problem is the names, not the logic. A check like "emailEmpty == false then continue" reads as "skip when the e-mail is not empty", which is the opposite of what it does. The block comment saying that "despite the name" the flags are inverted shows that the names already need a warning. The comment on the address ids repeats the confusion, since it has to explain that Adresa = 0 gives dorucovaciAdresaEmpty = false.

I have two options. I could keep the word "Empty" and negate every computation and every use, or I could rename the flags to emailPresent, idschPresent, dorucovaciAdresaPresent and trvalaAdresaPresent and leave the expressions alone. Renaming is clearly better. It doesn't touch any boolean expression, so the risk of changing behaviour is zero, while negating means editing a dozen conditions and hoping none is missed. With the new names the existing code reads correctly: "emailPresent == false then continue" now says what it does. Once the names are honest I can drop the "despite the name" comment. The address-id comment stays, with its example updated to the new name.

I also want the comparisons to stay byte-for-byte the same apart from the identifiers. That covers the non-short-circuit & in the two checks that swap adresaAdr for the Email or IdDb value. Both sides are plain booleans, so & behaves the same as && here, and this isn't the place to touch it. The Email != "" pre-check is redundant next to IsNullOrWhiteSpace, but it's harmless and stays too.

On edge cases, the rename keeps the current behaviour. A null Email passes the != "" test and then evaluates to false through Email?.Trim() and IsNullOrWhiteSpace. A whitespace-only Email gives false. An address id of 0 gives false. Nothing about these inputs changes. The flags are locals, so there are no callers elsewhere to update. Still, the rename has to reach every use inside the method. That means the four skip guards, the two adresaAdr overrides, and the three blocks for the permanent, e-mail and data-box records, or the code won't compile. A stale use of an old name would fail the build, which is a useful guarantee. The delivery-address flag is only used in its guard.

Tests should pin down the existing decisions so that a later refactor can't silently flip them. With EmailDoPrijeti, a recipient with a blank or null Email is skipped, and one with a real Email gets adresaAdr set to that Email. With DatovaZpravaDoDoruceni, the same holds for IdDb. With Trvala and AdresaTrvala = 0, and with Dorucovaci and Adresa = 0, the recipient is skipped. The e-mail and data-box records are created whenever their value is present, whatever the dispatch method.